The barcode data object that the renderer and every encoder read from names the same things in many different ways. The human-readable text, the source character codes, the extended codes and the helpers that append check characters each go by several names depending on which file you are in. Some of those names are cryptic two-letter members, and others are ad-hoc names like Numbers, Values or m_Data. This makes the code hard to read and easy to misuse. I want one clear, consistent vocabulary across the renderer and all encoders, with no change to the barcodes that are produced.

In the renderer, everything that touches the text printed under the bars goes through Data.zy. This covers measuring it in the layout stage, drawing it as a single string, and walking it character by character in the UPC/EAN text routine, where charIndexInEntireSequence is checked against zy.Length before each read. The name says nothing about what the member holds. The encoders are worse: the base class checks Data.Text against MinLength, the seven- and twelve-digit encoders use DataToEncode and SetDataToEncode, Codabar uses Numbers, _Numbers, numIndexer and partition, Code93 uses Values, Extended Code39 uses zv, zx and ui, and Code11 uses m_Data and SetOutput.

The cause is simply that the members were never named for their roles. I plan to group them by meaning. The printed or encoded string becomes EncodedText. The input character codes become SourceCodes. The codes with a check character appended become ExtendedCodes. Codabar's rebuilt code list becomes AltCodes. The setters become SetSource, ExtendWithChar and ExtendWithString, and partition becomes BuildText. A plain rename at every call site is better than adding friendly aliases next to the old members. Aliases would leave two names for each concept, which is exactly the confusion I want to remove.

The risk is in the merging. Several old names collapse into one new name, such as Text, DataToEncode and zy becoming EncodedText, and Numbers, Values, zv and m_Data becoming SourceCodes. I need to confirm in the data class that these really referred to the same backing value before I fold them together. If Text and zy differed, for example before or after a check digit was appended, the MinLength check in TryEncode would quietly change behaviour. Codabar's Prepare now assigns EncodedText directly, so EncodedText has to be writable, and the renderer must see the value that Prepare leaves behind, start/stop characters included or not. The remaining encoders that are not yet updated all need the same treatment.

Tests should pin down that the rendered output does not change. That means the same image size from the measured text and the same drawn string for a plain linear barcode. For UPC/EAN with add-ons, the characters should be placed the same way, including when the text is shorter than the repeat counts. For Codabar, the printed text should follow ShowStartStopInText. For Code11 and Extended Code39, the check-character visibility should still follow ShowCheckDigit.